The admin tests currently open the admin area by invoking the logo's OnMouseDown through reflection, and they fill in the password by setting the dialog's Password property. As a result they never show that a real operator can get in. The test should press and hold the logo on the screen, then enter the password on the password box's on-screen keypad and confirm with ENTER, exactly as an operator would.

Today Open calls the protected OnMouseDown on logoButton1 through reflection with a synthetic left-button event. When the PasswordDialog appears, the OnDialog hook assigns Password and returns OK. This skips the long press, the window stacking and the keypad entirely. If the keys were unlabelled, mislaid or covered by another window, the test would still pass. I want the input to go through the X server instead. I take the logo's centre in screen coordinates on the UI thread and hold a tap there for 3500 ms, which I expect is long enough for the hold to register. The dialog hook now only records the PasswordDialog and returns null, which probably leaves the dialog open and waiting for real input.

Next I wait for the box and pull its customKeyboard1. I check that the "4" key shows ink, so I know the keypad is actually drawn before I tap on it. Then I tap each password character and finish with ENTER. The gallery capture and the Cancel for the admin form stay as they are. The wait for pages still uses the seconds argument. A test should confirm that the pages list comes back after a real password entry.